The check for whether player 1 is within aiming range is written out twice in the targeting code, once in the outer condition and once when choosing between the two players. The two copies could drift apart. The behaviour must stay exactly as it is, but the range test should be stated only once so it is easier to read and maintain.

The outer condition tests whether either player is in range. For p1 that test is `!(p1distance <= 0f) && p1distance < 3f`. Inside that branch, the same p1 test appears again, followed by the tie-break: p1 is picked if its distance is not less than or equal to p2's, or if p2distance is 3 or more. Having the p1 range test twice is easy to misread, and a later edit to one copy could miss the other. I'll compute it once into a local `p1InRange` and use it in both places. I'll keep the odd negated forms such as `!(p1distance <= 0f)` as they are rather than rewriting them as `p1distance > 0f`. The two are not the same for NaN, and the goal is no change in behaviour. I'll also leave the p2 test inline, since it is used only once.

Because `&&` and `||` have fixed precedence, the outer condition still reads as p1InRange, or p2 in range. The inner condition still requires p1 in range and then the tie-break. No other code needs to change. The existing run tests around player targeting should pass unchanged. It's worth confirming that a case where p1 and p2 are both in range, with p1 farther, still aims at p1.